The FormSubInfo type has moved. It now lives directly in the StrategyMonitor.SMGui namespace and is no longer in StrategyMonitor.SMGui.Common. The LuaFrameWork.SMGui form code still names it by the old fully qualified path wherever it walks a dialog workspace's AllFormSubInfoDic. That code sets panel state, builds and restores layout field maps, and handles the full-screen sub panel. Until every one of these references points to the type's new home, the project won't build against the updated StrategyMonitor library. Behavior must not change. Only the type references should follow the move.

This file gets at dialog workspaces through dialogWorkSpace or BaseForm.GetDialogWorkSpace(Guid), and then reaches into AllFormSubInfoDic. Each place that does this declares its local or loop variable with the fully qualified name StrategyMonitor.SMGui.Common.FormSubInfo. I count seven such declarations. Two are foreach loops over AllFormSubInfoDic.Values that go into each SubPanelDic's CustomPanel entries. One is a lookup by GetWorkSpaceID that sets FullScressKey. Three are loops over the dictionary keys that build the KeyList pairs or find FieldMap entries through f.FindFieldMap. The last is the full-screen restore path, which first checks SubPanelDic.ContainsKey(fullScreenKey).

The reason for the change is that FormSubInfo now lives in StrategyMonitor.SMGui instead of StrategyMonitor.SMGui.Common. The same move shows up in the sibling files. ProcessDialogKey now declares StrategyMonitor.SMGui.FormSubInfo, and the workspace setup code constructs it with new StrategyMonitor.SMGui.FormSubInfo(). So the dictionary's value type has changed, and the old qualified name probably no longer resolves. Every declaration in this file has to follow the type.

One alternative would be a using alias, or a using directive for StrategyMonitor.SMGui so the short name FormSubInfo could be written. I'm not taking that route. The file consistently spells out full names, such as StrategyMonitor.SMGui.CustomerControls.CustomPanel and StrategyMonitor.SMGui.Common.FormLayOut.FieldMap. A bare FormSubInfo could also become ambiguous if another namespace in scope has a type with that name, and that still needs a look. Another option is var, which would stop the names drifting apart. But it would make this a style change across the file and hide the type in loops whose meaning depends on SubPanelDic. Keeping the explicit full name and only changing its namespace keeps the edit mechanical and easy to review.

Not everything under Common moves. FormLayOut.FieldMap stays at StrategyMonitor.SMGui.Common.FormLayOut.FieldMap, and I leave those references alone. Only FormSubInfo moved, so changing the namespace of anything else would break the build the other way round. The foreach loops cast each element to the declared type. If the declared type and the dictionary's value type ever diverged, the result would be a compile error or, worse, a runtime cast failure. Matching the declaration exactly to the new type removes that risk.

Besides this file and the two sibling files, I'll search the whole solution for any remaining StrategyMonitor.SMGui.Common.FormSubInfo text. That includes Lua bindings or reflection strings that might name the type. A leftover in a string wouldn't be caught by the compiler. The member names FormSubInfo exposes, such as SubPanelDic and its keys and values, appear unchanged in how they are used here, so no logic has to be rewritten.

Tests should confirm that the project compiles, and that a dialog with several sub workspaces still behaves the same. The panel-setting loops should reach every CustomPanel. Saving the layout should produce the same KeyList of subKey and wsKey pairs and the same FieldMap results. The full-screen key should be recorded only when GetWorkSpaceID exists in AllFormSubInfoDic, and restored only when GetWorkSpaceID exists there and the key is in SubPanelDic. The case with no dialogWorkSpace should still be skipped by the null check.